When an I2C register read or write fails, the register-backed control carries on as if it succeeded. A failed read still updates the control with whatever bytes were in the buffer. A failed write still tells the owner that the value was set. Failures need to be visible, so that the control keeps its value on a failed read and the owner is notified only of writes the device accepted.

Right now ReadData calls RegistersAPI.I2CRead, stores its status in a local temp that nothing checks, and assembles pData into a value regardless. WriteData gets a status from I2CWrite into uErr and then discards it, returning void. Callers can't tell a real register value from stale buffer bytes, and they can't tell a write that reached the device from one that didn't. My fix is to hand the status back. ReadData gets an out uint uErr and still returns the assembled value. WriteData returns the uErr it already has. Throwing an exception would be the other option, but these are driver status codes, and callers like event handlers are better off checking zero than catching.

The callers have to change to match. OnUpdateFromDriver should assign Data only when the read returned 0. OnControlValueChanged does a read-modify-write, so it should skip the write if the read failed, and raise SetRequest and SetRequestDetail only when both steps return 0. Without register access, uErr stays 0 and the behaviour is as before. Other callers of ReadData and WriteData probably exist and need a look.

Tests should simulate a nonzero I2CRead status and check that Data is unchanged. They should also simulate a failed read or write and check that no SetRequest is raised, while EvtUpdateEventEnable still fires.